The station color settings hard-code their default colors as bare integers such as 16711552, 16777215 and 128, repeated on every priority slot of every background and foreground class. Nobody can tell what color a number stands for without converting it by hand, and the same value is typed dozens of times, so a typo in one slot would go unnoticed. I want these defaults to read as named colors, with one definition per color shared by all the settings classes. Every default must keep exactly its current integer value, so stored and fallback behavior does not change.

Today BackgroundTrouble declares sixteen nullable int properties, PRI0 through PRI15. Each carries a Station attribute that sets IntValueConverter as the converter, gives a key from AG_BG_TROUBLE_PRI0 to AG_BG_TROUBLE_PRI15, and has a DefaultValue of 16711552. The other station color classes follow the same pattern with their own literals. The foreground trouble entries use 128, and the foreground ack and alarm entries use 16777215, which a doc comment there explains is 0xFFFFFF, white. The literals are correct, but they cannot be read, and they repeat on every slot.

I want one shared home for these color values, named after their components. 16711552 is 0xFEFF80, so its bytes from high to low are 254, 255 and 128. A name such as Rgb254x255x128 says exactly that. By the same reading, 128 becomes 0, 0, 128 and 16777215 becomes 255, 255, 255. I name the constants by these raw byte values, high to low, rather than by color words. The numeric name cannot be wrong about the integer, whereas a color word like "light yellow" depends on which channel order the consumer uses. That order still needs a look in whatever code paints with these values, and I don't want to settle it in a name.

These values sit in attribute arguments, so they must be compile-time constants. A static readonly field or a computed property will not compile there, and neither will a helper that builds the int from three bytes at runtime. That leaves const int fields. An enum would force casts at every use and would not fit an int-typed setting, so I avoid it. I put the constants in a small static class under the Flex.API.DataObjects.Settings.Helpers namespace. Each station settings file then needs a using for that namespace next to its existing Flex.API.Attributes.Settings.Helpers import.

Behavior has to stay the same. A const is inlined at compile time, so the attribute metadata should end up holding the same int as before, and anything that reads DefaultValue by reflection sees no change. I still need to check each constant's value digit by digit against the literal it replaces. A constant that is one off would silently change a default color on every slot that uses it. The property keys, the converter and the null initializers on PRI0 to PRI15 stay as they are.

The same replacement runs across every station color class: ForegroundTrouble, the foreground ack and alarm classes, and probably the background clear, ack and alarm classes too. Each of those may use other literals, and every distinct value needs its own constant. Any -1 "clear" defaults that the ForegroundTrouble comment mentions are probably sentinels rather than colors. They likely should not get an Rgb-style name, and I need to decide whether they stay as literals. Doc comments that quote numbers such as 16777215 stay accurate, because the values do not change.

A test should pin the defaults down by reflection. For each station settings class, it reads the Station attribute on every PRI property and asserts that DefaultValue equals the old integer, for example 16711552 for every AG_BG_TROUBLE slot. A second, smaller test asserts each constant against its hex form, such as 0xFEFF80 and 0xFFFFFF. That way a mistyped constant fails on its own rather than through all of its uses.